When the backup started or completed time strings cannot be parsed, the UTC start and end time properties should come back as exactly DateTime.MinValue, the same "no time" value used when the string is empty. At present the result can depend on the machine's time zone.

Both getters start from DateTime.MinValue. When BackupStartedTime or BackupCompletedTime is non-empty, they call DateTime.TryParse and ignore its return value, then always call ToUniversalTime. If the parse fails, the out value is a default DateTime with Unspecified kind, and ToUniversalTime treats it as local time. On machines west of UTC that moves it forward a few hours, so an unparseable string gives a strange early date rather than the MinValue sentinel. Any caller that checks against MinValue would then read it as a real time.

I'll use the TryParse result to choose between the converted value and DateTime.MinValue, doing this in both getters. Resetting the value after a failure would also work, but a single conditional expression is tighter and treats both properties the same way. Empty strings and successful parses behave as before. A test should run with an unparseable string under a non-UTC time zone and expect exactly MinValue, and should also check that a valid timestamp still converts to UTC.